The form frmTS_CW_SYDWKJZD_WH works out its reporting period from the company's period type, CW_YJNBZ. It reads that through an unqualified PublicInfo reference that no longer clearly names the shared company record in Pelbevio.eTax.Common.Model. It should read the shared record, so that start and end dates come from the current company settings.

Today init_var switches on PublicInfo.Sys_Comp.CW_YJNBZ to fill sq_start and the period end date. For example, case 1 (month) uses TS_SB_Date.MonthStartString. The name PublicInfo is bare, so the file's using directives decide which class it means. Related code is being reshuffled, with enums renamed to EnumQYDM and EnumTS_BB_SFGSJY, so that lookup is probably ambiguous now or no longer lands on Pelbevio.eTax.Common.Model.PublicInfo.

I could fully qualify every use, or change the usings and risk hitting other PublicInfo users in the file. Instead I'll add one private static getter in the class that forwards to the common model's Sys_Comp. The switch and any later uses can then just say Sys_Comp. The getter reads through on every access and caches nothing, so a company switch after login is still picked up. A null Sys_Comp behaves as it did before. Other PublicInfo references in this file still need a look. A test should check that CW_YJNBZ = 1 gives the month start in sq_start.